The world scene's UI setup no longer builds against the current game code. Its recipe book, recipe tracker, inventory, inspect-equipment, mesh viewer and face picker wiring still uses the old way of reaching the local player, old recipe field names, old packet builders, and old panel methods. Those no longer match what the rest of the client exposes. The wiring needs to target the current APIs and keep its behaviour: crafting, tracking, catalog paging, locating, bank counts, floating messages and click-blocking. That matters because the scene cannot load, and none of these panels work until it does.

Right now the UI-initialisation code reads the local player through `_networkManager.LocalPlayer`. It does this in three places: for the inventory's floating message, for the craft request's player UID, and for the craft button that opens the crafting window. The rest of the scene already goes through `_worldState.LocalPlayer`, for example the GM window's position provider and the skeleton toggle. So the player lives on the world state, and these three reads should move there. The null-conditional fallbacks to 0, or to a null player, stay exactly as they are.

The recipe handlers are written against an older recipe shape that used `RecipeId`, `ResultItemType` and `Level`. The recipe model now exposes `Id`, `ResultItemId` and `ResultItemPlus`, so the craft packet, the tracking toggle and both NudgenetClient `track-recipe` messages have to use those. The one that needs care is the last argument to `MsgCrafting.Create`. It used to be `recipe.Level`, and I am mapping it to `ResultItemPlus`. I should confirm that `Create`'s final parameter really expects the result's plus value, because a wrong mapping would still compile and just send bad data. The toggle logic stays the same: tracking the recipe that is already tracked clears it and sends `clear = true`, and any other recipe replaces it, resets `_recipeTrackerLastTickMs`, and sends `clear = false`. The tracker fields and `ShowFloatingText` are being declared on the scene's partial class, so these handlers have something to bind to.

The packet builders have moved. Catalog paging now goes through `MsgRecipeCatalog.BuildQuery(category, startPosition)`. The tracker's locate request goes through `MsgMonsterLocate.CreateItemQuery(recipeId)` rather than a locate method on the catalog message. I am passing the recipe id unchanged, as before. That is worth checking, because a method named for item queries may expect an item id rather than a recipe id, and the overlay may need to hand over the result item instead.

The bank count provider used to look up `_bankManager.RequiredItems`. Despite the name "bank count", that is a map of required items rather than held quantities. The material banker window keeps a cache of quantities, so the provider should ask `_materialBankerWindow?.GetCachedQuantity(typeId)` and fall back to 0 when the window is missing. One consequence is that counts will probably read 0 until the banker window has fetched data at least once. The comment above it still says the counts come from the bank manager, so I should update it to match.

For the mesh viewer, I am going through scene-level helpers instead of touching `_meshViewerWindow` directly: `IsMouseOverMeshViewer` for click-blocking and `OpenMeshViewerForItem` for right-clicking an inspected slot. I still need to check that both exist on the scene or add them. They should also tolerate the viewer not being built yet, which the direct lambdas did not. The face picker's `IsMouseOver` no longer takes coordinates, so the blocker lambda ignores `mx` and `my` and calls it with no arguments.

To test this, I first need the scene to compile and initialise. Beyond that, a craft click should send a packet built from `Id`, `ResultItemId`, the player UID and `ResultItemPlus`. Tracking the same recipe twice should leave `_recipeTrackerRecipeId` at 0 and send a clear message. Paging and locate should each send exactly one raw packet. The bank count provider should return 0 when there is no banker window. Finally, mouse-over checks for the mesh viewer and face picker should still block world clicks.